The Toodledo sync code is hard to read because several local variables have names that mean something else. In the context, project and goal loops, a flag called `localExists` is true when the item is actually missing from the server list. In goal syncing, a goal variable is called `tag`. Other variables have unclear names such as `chrTasks`, `chrNotes`, `uadded`, `found2`, and a list of notes called `ttasks`. These names invite mistakes in code that deletes local data. The wanted outcome is clearer names that say what each value holds, with the sync behaviour left exactly as it is.

The sync routines for contexts, projects and goals each walk `OriginalList` and set a boolean to true before scanning the server list. When an item with the same ID is found on the server, the flag is set to false. If it is still true after the scan, the item is removed with `RemoveAt( i-- )` and `_hasChangedLocalData` is set. The flag is named `localExists`, which reads as the opposite of what it tests. When it is true, the local item exists but the server copy does not, and that is why the local one gets deleted. A reader skimming `if ( localExists )` followed by a delete could easily "fix" it into a real bug.

I want to rename that flag to `missingOnServer` in all three loops. Its initial value stays true, it becomes false on a match, and the branch it guards stays the same. I prefer a rename to inverting the flag, for example to a "found" boolean starting false. A rename keeps every assignment and condition literally the same, so there is no risk of flipping a branch in code that removes user data.

The same problem shows up in smaller ways elsewhere. In `SyncGoals` a variable of type `EldeTec.Goal` is called `tag`, probably copied from tag-handling code. I'll call it `g2`, since `g` is already taken by the goal being matched and `f` by the server item. That name isn't very descriptive, but it avoids a collision, and the lambda parameter `tg` stays as it is. In the parent-task check, `found2` becomes `found`. I need to check that no other `found` is in scope in that method before relying on it. If one exists, the compiler will reject the shadowing, so a build catches that case.

In the methods that add tasks and notes, `uadded` is the local item paired with a server response by comparing its absolute ID with `Ref`. I'll call it `local`, which matches the naming already used in the later `FindUnfiltered` loops. These are separate methods, so the name should not clash, but I'll confirm it. The note list built with `ToToodleNote` is named `ttasks` and becomes `tnotes`. `chrTasks` and `chrNotes` hold what the server reports as changed since `_lastSync`, or all notes when fetched without a timestamp. They become `changedTasks` and `changedNotes`. The comments that mention those variables must be updated at the same time, including the one explaining that the list stays empty unless `_lastTaskEdit > _lastSync` and the "Remove from ... list" comments. Otherwise the comments would refer to names that no longer exist.

Nothing outside these locals changes. Fields, method signatures, trace message text and the order of operations all stay the same. Each rename is local to its own method, so no other file should be affected. I'll still build to catch any missed occurrence or scope conflict.

Because behaviour should be identical, tests should pin down the existing outcomes. A local context, project or goal with a positive ID that is not in `_addedX` and is absent from the server list is removed. One that is present is kept and reconciled. A newly added task or note with ID -N takes the server ID when the response `Ref` is N and leaves the added list. A server-changed task that was deleted locally is dropped from the changed list before merging.